Validation failures in the bills receivable entry business class build their user-facing message in three steps. It reads the field caption from the screen caption XML, looks up the message resource by ID and browser language, then substitutes the caption. The bills payable entry and another BRS class repeat the same sequence. The message built on failure should stay the same, but it should come from one consistent place rather than being assembled by hand in every class.

Today FnFail calls clsXMLMessage.FnReadCaption on ScrXmlCaption with the fixed table "BRS_tBillsReceivDet" and strField. It then fetches the message text through objTDll.FNReadResource, a StrManip instance, using strMsgID, the user's browser language from evUsrBrwLang, and the "MSG" resource type. Finally it fills the caption in with FnAssgnMsgParam. The same three steps appear in the bills payable class and in another BRS class, which pass strTable instead of a literal. clsXMLMessage offers FnGetMsg, which takes the message ID, language, field, table and caption XML. Using it collapses each copy into one call on the objXMLMsg instance the classes already hold.

With that, objTDll has no remaining use here, so I drop the field. I'll do the same in the bills payable class. Whether the third class still needs its StrManip field depends on its other code, so that needs a look. Other callers follow different paths and also need a look. The returned array, "0" plus the XML from FuncSetXMLString and FuncAppendMessage with "VALIDATION", stays unchanged. A test should pin down the message text for a known ID, language and field. It should also cover a field that has no caption in ScrXmlCaption, since FnGetMsg's handling of that case is probably the main behavioural risk.